CategorySetView has two problems. If ItemColorsArray is never set, it stays null rather than falling back to the app's MainAccentColor, so items have no colour. Also, setting ItemsSource to any collection other than a List<Category> fails. Both cases should just work.

Today the fallback to a one-colour array holding MainAccentColor lives only in the propertyChanged callback of ItemColorsArrayProperty. That callback runs only when a value is actually assigned. A view whose ItemColorsArray is never touched keeps the property's default, which is null, and any code that indexes into the colours probably fails or draws nothing. I will give the property a defaultValueCreator that builds the same array, so the unset case and the null case agree. I use a creator rather than a fixed defaultValue because each view should get its own array, and the resource has to be read at runtime from Application.Current. I will reword the doc comment to match.

In ItemSourceChanged, newValue is hard-cast to List<Category>. An ObservableCollection or an array from a binding throws on that cast. Casting to the non-generic ICollection and then calling Cast<Category>() accepts any such collection. The null-conditional keeps a null source as null, so the "leave the children as they are" path still holds. This needs System.Collections and System.Linq usings, which I still need to check at the top of the file. Cast<Category>() is lazy, so if the code below enumerates itemTemplate more than once it walks the source each time. That is cheap, but I should check whether it also relies on List members such as Count.

Tests should cover three things: an unset ItemColorsArray returns the accent colour, an ObservableCollection<Category> source builds the children, and a null source keeps the existing ones.